When the host address typed on the multiplayer screen refuses the connection, the connecting screen should show the error "Could not connect to the host", and the player should stay in the editor. Today a refused connection is treated like a player being disconnected from a joined game, and that takes over from the connecting screen's own error. A failed attempt should be reported as a failed attempt, not as a dropped session.

In the multiplayer code, the disconnect handler, unless it returns early, clears `_players` and raises `Disconnected`. For a client that never joined, the id it gets in that callback is the host's id, 0. So a refused connection goes down the same path as losing a live session, and the connecting screen's own error ("Could not connect to the host") is probably pre-empted. I'll guard the event with `clientId != 0`. The connecting screen already owns the failure of its attempt. Suppressing the event for that case is smaller than teaching every `Disconnected` listener to tell a failed join from a real drop. `_players` is still cleared either way. Whether any other path can see id 0 for a real drop still needs a look.

The test gets a free loopback port by briefly opening a `TcpListener` on port 0 and stopping it. It takes the transport's configured address and types `address:port` into `HostAddress`. After waiting, it asserts that the dump contains the error text and that `Player.HasQuit` is false.